The mailbox access handler no longer lines up with the shared backup and graph helper APIs it calls. Parameter names have changed, so the named arguments it uses no longer match. It also labels a mailbox that comes back with its original exchange GUID differently from the other handlers, which report such objects as undeleted. The handler should build against the current APIs and report the same outcome as its peers.

Today, when the mailbox's exchange GUID matches the original, the handler returns a ProtectedObject marked ObjectAccessResult.Restored, and Recreated when it differs. The on-prem undelete path elsewhere returns ObjectAccessResult.Undeleted for an object brought back in place. That is the same situation here, so I'll use Undeleted and keep Recreated for the GUID-mismatch case. Restore reporting then treats both handlers alike. Restored may be going away or may simply be the wrong label. I need to check the remaining uses of that value before relying on either reading.

The other two edits only fix call sites. recycleBin.UndeleteAsync is called with a named token: argument. I'll pass null for the middle parameter and give the cancellation token by position, the same way the other callers now pass an explicit null. awaiter.WaitForObjectThrowAsync now names its parameter cancellationToken, so the named argument changes to match. The same kind of rename runs through the related files: isCompact becomes removeLinks, queryOptions becomes options, mode becomes flow. That suggests a coordinated signature update, so I should grep this handler for any other stale named arguments. A test should check that a mailbox found with a matching GUID yields Undeleted and one with a different GUID yields Recreated. It should also check that the cancellation token from restoreCtx.ActionContext still reaches both the undelete and the wait calls.